The run-environment names are being made consistent across the codebase, and the short workdesk value `Wdsk` is being dropped in favour of the spelled-out `Workdesk`. This place command still uses `Wdsk` and must follow the new name. Placing by click should behave exactly as it does today.

This place command asks `IsInEnvironment(CmdRunEnv.Wdsk)` in two spots. When it wires up `OpPlace`, it sets `OpPlace.LockZ` so that Z stays locked while placing by click on the workdesk. In `UpdateDescription` it picks the workdesk-specific localised hint. Elsewhere the other `CmdRunEnv` names are being unified in the same spirit: `Lib2D`/`Lib3D` become `Library2D`/`Library3D`, `Unknown` becomes `NotSet`, and the various designer variants become `Designer`. So the enum probably no longer offers `Wdsk`, and these references have to move to `CmdRunEnv.Workdesk`.

I only change the identifier. The localisation key `Click_in_scene_to_place_object_wdsk` is a resource lookup, not an enum reference, so it stays as it is. I should still search for any other `Wdsk` uses and finish the rename.

A test should pin down three things:
- In the workdesk environment, `LockZ` is true and the workdesk description is set.
- In other environments, `LockZ` is false.
- In other environments, the non-workdesk description is used.